The notes screen's toolbar menu is unreliable. The method that sets up the menu asks for the menu to be rebuilt every time it runs, so the menu keeps refreshing itself instead of settling. This can cause flicker and wasted work. When the screen's state actually changes, the visible menu items should match that state: after a menu action, opening or closing search, a move or copy, returning from the note editor, a background task finishing, opening a folder, or changing or clearing a selection on back. The menu should refresh once per real change, then stay still.

At the end of the method just above OnOptionsItemSelected, after a try block whose exceptions are swallowed, the code calls mActivity.InvalidateOptionsMenu(). That method is probably OnPrepareOptionsMenu or OnCreateOptionsMenu. If so, asking for invalidation from inside it means Android prepares the menu again, which asks for invalidation again. The menu never settles. That is the cause: the refresh request is in the code that reacts to refreshes, not in the code that changes state.

So I'm removing that call and requesting a refresh where state actually changes. I'm not relying on the menu callback to poll state. The places I can find are these:
- the end of the menu action branch in OnOptionsItemSelected, before it returns true;
- the end of HandleMenuSearch's open/close toggle, which also swaps the mSearchAction icon and flips isSearchOpened;
- the two move/copy paths that refill _listAlbumForMoveAdapter; the one with a space check refreshes only on success, not when the "no space" toast shows;
- the isFromEditNotes path, after CheckForNotes();
- the continuation that removes the progress dialog;
- the folder-open lambda in _gridAlbums_ItemClick, after the bottom bars and title are updated;
- both back-handling branches that change or clear LstSelectedNotes and refresh the adapters.

A lighter option would be to leave the call in the menu method behind a guard flag. That still couples the refresh to the callback and hides which change should trigger it, so explicit call sites are clearer.

Threading matters. InvalidateOptionsMenu has to run on the UI thread. The progress-dialog continuation is already wrapped in Activity.RunOnUiThread, so the call goes inside that lambda. The folder-open call sits inside what looks like the same kind of UI-thread lambda, but I still need to confirm that. The other sites are in event handlers or lifecycle callbacks, which probably already run on the main thread. The continuation also mixes Activity and mActivity. If the fragment is detached when the task finishes, Activity could be null, and that risk is there before and after this change. I'll check whether other code paths, such as adapter item clicks that toggle selection, also change menu visibility and need the same call.

A test should check two things. First, preparing the menu does not trigger another invalidation, so the prepare callback runs a bounded number of times per state change. Second, after each transition listed above, the menu items and search icon match the new state: search open versus closed, selection active versus cleared, folder open versus root. The failed-move case, where the no-space message appears, should leave the menu unchanged.